If the progress callback passed to FileDownloader.DownloadFile throws while a download is finishing, DownloadFile never returns and the caller hangs forever. A faulty callback should be logged, and the call should still complete and return the downloaded file.

In the completion handler, the callback is called with progress data, or with null when the else branch runs. Then downloadDoneEvt.Set() runs, and DownloadFile is probably waiting on that event. The whole block sits inside a try whose catch only logs. So if the callback throws, for example on the null call, control jumps to the catch, the event is never set, and the waiting thread blocks for good. I will move the Set into a finally so it runs whether the handler succeeds or fails. Setting it again inside the catch would also work, but finally covers every exit path in one place.

The test needs a callback that fails on null: p => Assert.NotNull(p). It runs DownloadFile on Task.Run and races it against a 5000 ms Task.Delay, so a regression fails the test instead of hanging the suite. It then cleans up the returned temp file.